The Save and Load helpers for a DataTable accept their progress argument as a plain object, so nothing stops a caller from passing the wrong thing. They should take the progress window of a long Sync run, so misuse fails at compile time, while the transfer files can still pass null.

Today Save and Load take `object state`. The summary calls it the progress of a long run and says the transfer files pass null, but the signature promises nothing. Any value compiles, and a wrong one would probably surface only at run time, if at all. The only real source of this argument is the progress window of a Sync run, so I am typing the parameter as Sync.State in both methods and naming that window in the comment. The other option the code suggests is to keep object and cast inside the body, but that keeps the loose contract and moves the failure to run time.

Sync.State is a reference type, so null still compiles, and the transfer files that pass null need no change. I still need to check every caller of Save and Load. Any caller that passes something other than a Sync.State or null will stop compiling and must be fixed. I also need to check how the bodies use state, in case they relied on it being a different object. The build is the main check. Existing save/load round trips, including a call with null state, should keep passing.